Two things go wrong today. Turning on push notifications schedules a "Free piñata ready!" notification even when the player's chest level is below 2, so early players get told a free piñata is ready when it isn't. Resetting the game also wipes the player's settings back to defaults. What we want: the piñata notification is scheduled only once the chest level reaches 2, and a game reset keeps the player's settings. Both should be covered by tests.

When push notifications are enabled, the handler logs that it will "Set time IF CHEST LVL >= 2", but it calls SendPushNotification with no check. I'll make the call depend on Progress.chestLevel >= 2. For reset, SaveObject recreates every section type with Activator.CreateInstance, Settings included, so volume and quality are lost. I'll skip typeof(Settings) in that loop. That way the same Settings instance survives and is saved again, and reset keeps working for every other section. Missions already get similar treatment through KeepMissions, but Settings needs nothing merged back, so leaving it in place is the simplest route.

In the settings test I'll save the current chestLevel, set it to 0, toggle notifications on, and assert that NotificationManager.scheduled is empty. Then I'll toggle off, set the level to 2, step the engine, toggle on again, and assert exactly one entry whose text is "Free piñata ready!". Its delay should lie between 0 and RealTimeClock.hoursToFillPinatas hours, which pins the computed time-left, not just that something was scheduled. The level must be restored at the end so other tests aren't affected. A second test sets settings.quality to 3 and resets through ResetGameMaybePopup and bt_reallyReset. It then asserts that SaveObject.Get<Settings>() is the same object and that the saved PlayerPrefs JSON contains "quality":3. Afterwards it restores the old value.